The copy-program and component-verify code no longer builds cleanly now that `LoadUpdateTarget` has another overload: passing a bare `null` as its fourth argument is ambiguous. Also, each tool setup written while copying programs should get its own program information, not one shared dictionary.

`LoadUpdateTarget` now probably has a second overload whose fourth parameter is also a reference type, so every call that passes a plain `null` there no longer resolves. I want the existing behaviour kept exactly, so I cast the argument to `(IEntityKey)null` rather than renaming methods or adding named arguments. The element-path verify call here needs it, and so do the matching calls in the other Function classes and the new helper in ComponentFunctions. The remaining `true`/`false` and `bWithRelated` arguments stay as they are.

In the copy loop, `doUpdateToolSetupAdditionals` receives `programInformations` directly. If the callee changes or keeps that dictionary, probably as part of the new tool-setup handling, later iterations could see or change earlier entries. So I pass `new Dictionary<string, string>(programInformations)` for each call. A test should copy several programs and check that each tool setup keeps its own information, and that the caller's dictionary is unchanged afterwards.